On the Rapor_Grafik form, clicking rows in the XGrid14 and XGrid15 grids does nothing, and the SimpleButton6 button does nothing either. The handler code exists, but nothing calls it. Clicking a grid row should open its tediye detail, and the button should run its action.

Rapor_Grafik has XGrid14_XGrid_Click, which calls tediye_detay_1, XGrid15_XGrid_Click, which calls tediye_detay_2, and SimpleButton6_Click, which builds a SQL filter. None of these subs has a Handles clause, so they are just ordinary private subs and the events never reach them. Probably the designer wiring was lost at some point. The fix is to add Handles XGrid14.XGrid_Click, Handles XGrid15.XGrid_Click and Handles SimpleButton6.Click. That is simpler than adding AddHandler calls in Load, and it matches how CbMs1_Load is already wired.

There is one risk. If the designer file or constructor still wires any of these events with AddHandler, the handler would run twice per click. I still need to check that. The same kind of fix is being made on other forms (Button20, ComboBox5, Button3, RadioButton2), so this is a pattern across the project. A test should click a row in each grid and confirm the matching detail opens exactly once. It should also press SimpleButton6 and confirm its query runs a single time.